The group-exclusion command walks its stored groups as plain objects and casts each one back to ObjectId inside the loop. The doc comment even describes that cast. This clutters the code. It should read cleanly and state the element type directly, with the same behaviour as before.

Right now Evaluate does nothing without an active license or when _items is null or empty. Otherwise it takes a document lock on the active document and loops over _groups with an object-typed variable. Each element is cast to ObjectId before it goes to GroupFactory.Get, and the result is passed to GroupExpander.Exclude with _items. Finalize runs after that. The cast is noise. Typing the foreach variable as ObjectId does the same conversion implicitly and reads better. This matches the cleanup elsewhere in the project, where redundant (object) casts and unused locals are dropped. The summary comment then no longer needs the sentence about casting each group id, so I trim it.

One edge case matters. If _groups ever holds something that isn't an ObjectId, both forms throw InvalidCastException at the same point. Behaviour is therefore unchanged, but I should still check how _groups is declared and filled. A test should confirm that the same groups are excluded for a given pick and that an empty pick still does nothing.